The data layer still relies on the Iesi.Collections set types (ISet, HashedSet) for entity collections and for the NHibernate collection and event-handler plumbing. Newer NHibernate versions expect the standard .NET ISet<T> and no longer support the Iesi types. Entity sets, the custom dirty-checking set type and the delete event overrides should all work with the framework's own set types. That lets the project upgrade NHibernate and drop the Iesi dependency.

The repository object entity declares its ancestors, its object extensions and the lazily built extension set as Iesi ISet fields. It instantiates them with HashedSet and gets the types from a using of Iesi.Collections.Generic inside the namespace. Once the Iesi reference goes, these fields should use System.Collections.Generic.ISet<T> and HashSet<T>. The ISet name in the field declarations can then stay as it is, because it resolves to the framework interface, probably through a System.Collections.Generic using at the top of the file. That needs a look. Wrapping the mapped sets in another custom type is not worth it, because NHibernate's persistent sets now implement the framework ISet<T>. Keeping types aligned with what NHibernate hands back avoids cast failures when a loaded entity's field is replaced.

The same swap has to happen across the project. The page entity's extension set and the copy it returns both change. GenericDirtyCheckingSetType must instantiate HashSet<T>. The Tuple in DisconnectedCollectionHolder must use the framework ISet. The delete event listener's DeleteEntity override and helpers change from the non-generic Iesi ISet to ISet<object> to match the new base signature. Behaviour should be unchanged. The Extensions cache is still built from _objectExtensions and still throws if read after PrepareForSerialize and before RestoreAfterSerialize. Tests should check that entities load and save with these sets, that dirty checking still records set changes, and that cascading deletes of folders, documents and pages still run through the listener.